The tree-colouring code in the PEAdvisor Global namespace has several loops over parent node lists. Each of them iterates with a throwaway loop variable and then immediately copies it into a second local before using it. This redundant aliasing adds noise and makes the colouring logic harder to read. Tidy these loops so each node is used directly. The blue/black colouring behaviour for checked and unchecked nodes and their ancestors must stay exactly the same.

There are four foreach loops here, two over parentNodeList and two over checkParentNodeList. Each one declares the iteration variable as item and then immediately does TreeNode tn = item. The parentNodeList loops set tn.ForeColor to Blue and go on into tn.Nodes when there are children. The checkParentNodeList loops call CheckForChildCheck(tn, ref boolVal) and set Black when it returns false. The copy serves no purpose. TreeNode is a reference type, so tn and item refer to the same object. The loop never reassigns tn in the part I can read, so the alias does nothing.

I'll rename the iteration variable to tn and drop the copy line. That keeps every later use of tn in the loop bodies unchanged, which is less churn than renaming every tn to item. The one thing to confirm is that nothing later in these loop bodies assigns to tn. An iteration variable is read-only in C#, so any reassignment would stop the code compiling. The compiler will catch that, and if it happens that loop keeps its local. The four loops belong to two mirrored code paths, and both get the same edit. Behaviour does not change. A test could check ancestor colours after checking and then unchecking a leaf, to confirm the colouring is the same as before.